The view editor setup in MainWindow is hard to read because several locals have one- or two-letter names or misleading ones. The two group-by column panels are just `a` and `b`. The editor state object that every later callback goes through is `st`. The little checkbox helper calls its container `all` and its checked flag `enabled`. I want these renamed to say what they hold, with no change to how the editor looks or behaves, so the next person to work on this dense method can follow it.

The method builds the view editor by hand. It creates two axis combo boxes and puts each in its own StackPanel inside a two-column UniformGrid. Those panels are called `a` and `b`. Later it defines a local `Check` helper that creates a CheckBox, adds it to a panel and returns it. Its parameters are `all`, `label` and `enabled`, and the box itself is `c`. Then it collects every control into a ViewEditorState named `st`. Everything after that point goes through `st`: the local ReadDraft, IsDirty and SaveTemplate functions, the baseline snapshot, the apply action, the save button and the preview refresh.

Nothing is broken. The problem is readability. `a` and `b` say nothing about which grouping axis they hold. `all` suggests a collection rather than the parent container. `enabled` reads like IsEnabled when it actually feeds IsChecked. That last one invites a real mistake the next time someone edits the helper. `st` is the most-used name in the second half of the method and tells the reader nothing. These lines already cram several statements together, so a descriptive name is the cheapest clarity I can add.

I will stick to pure renames: `axis1Panel` and `axis2Panel` for the panels, `parent`, `isChecked` and `box` for the helper, and `editorState` for the state object. I could also split the crowded one-line statements apart, pull the checkbox helper out of the method, or make the report, external and late checkboxes use `Check` too. Each of those changes more than names. Building those three with `new CheckBox` is deliberate, since the comment says they are only added to the panel in some editions. Routing them through `Check` would add them unconditionally. Reformatting would also hide the renames inside a much noisier change. So I keep the statement layout exactly as it is and only swap identifiers.

The main risk is a name collision or a missed reference. In C#, a local function parameter may shadow an outer local, but a new local must not clash with one already in scope. I still need to check that nothing else in this method is already called `editorState`, `axis1Panel`, `axis2Panel`, `box` or `parent`. If something is, it could fail to compile or quietly capture the wrong variable. Every reference to `st` has to be updated: the three local functions, the baseline assignment, the apply lambda, the method-group reference to `Save`, and the `ShowPreview` call inside the try/catch. That catch swallows exceptions, but a missed rename there would still be a compile error, not a silent one. `editorState.saveAs` is a field on the state object and is distinct from the local `saveAs` used for the button caption. Both keep their current roles. The single-letter `V` in the apply lambda is unclear, but it is not part of this cleanup, so I leave it alone.

Nothing outside this method should need to change, because all the renamed identifiers are locals or parameters. The ViewEditorState field names stay as they are.

Since behavior must not change, the build is the first check. After that, I want a test or manual pass to confirm a few things. Opening the editor shows both group-by fields side by side. The important-only and milestone-only checkboxes start in the state the draft holds. Applying still resets the dirty baseline, so IsDirty is false right after apply and becomes true after a further edit. The first preview still draws when the editor opens.